The worker DTO can only say whether someone is registered on a single date. Reports and payroll processes need to ask whether the worker was registered at any moment in a date range, and today that question cannot be answered. Open-ended ranges should be allowed, and a call with no range at all should behave like today's single-date check.

Today the DTO offers ActivoEnDichaFecha, which takes one nullable date (the PeriodoAMostrar parameter) and checks registration on that day. Callers working with a period would have to loop over the days or build the comparison themselves. I'll add a period method that checks whether the worker's stay overlaps the range. A stay is FechaAlta through FechaBaja, with a missing FechaBaja meaning still registered. The rule: FechaAlta must exist and must be on or before the end of the hasta day, and FechaBaja, if set, must be on or after the start of the desde day. A missing end of the range sets no limit on that side.

I use StartOfDay and EndOfDay so both range bounds include their whole day. When neither bound is given, I delegate to ActivoEnDichaFecha(null) so the no-argument call keeps the existing single-date behaviour. Tests should pin down several cases: both bounds inclusive on the same day as alta or baja, a single open end, a worker without FechaAlta returning false, and the no-range call matching ActivoEnDichaFecha(null).